The 3D rendering drawers, the concentrated mass drawer among them, still depend on the old Staad graphics-core API and the LorneRia core, interop and data-provider namespaces. They need to build against the shared General.Core drawing and core libraries, which use different data-type names. Without that, the rendering code can't move off the retired dependencies.

Right now ConcentratedMassDrawer pulls in Bentley.Staad.GraphicsCoreApi, Bentley.LorneRia.Core (plus its Extensions and Testing namespaces), Bentley.LorneRia.Interop and Bentley.LorneRia.Structural.DataProviders. Its three mass components are tagged DataType.ConMass. In the General.Core vocabulary that value becomes DataType.Mass. I'll switch the usings to General.Core.Drawing, General.Core and General.Core.Testing and keep Bentley.LorneRia.Services. It's the same pattern the sibling drawers follow: MemMass becomes DistributedMass, LinearForce becomes Force, RotationalForce becomes Moment, Line_Pressure becomes Pressure. IDrawingCore and ValueData probably come from General.Core now, and that's worth a check.

Once General.Core is imported, a bare IServiceProvider may clash with another definition, possibly System.IServiceProvider since System is also imported. So I'll write the base as Services.IServiceProvider, which resolves to the Bentley.LorneRia.Services interface, as the other drawers do. The GUID and the drawing logic stay the same. A test should confirm that the Tx/Ty/Tz values still carry mass units and labels after the rename, and that the drawer still registers through the services interface.